When a database commit fails, the helper does not tell the caller. Commit catches every error, logs it and returns normally, so code goes on as if the data were saved. Disposing a helper whose implicit commit fails should also surface the error while still closing the connection. Separately, two async calls started at once on one helper should not each open the connection or begin a transaction, which can happen with providers whose async open and begin do not complete at once. Tests should cover both behaviours.

Today Commit wraps the commit and its callback in a catch that only logs, so a rejected commit is invisible to callers. I make it log and then rethrow. Dispose runs the same implicit commit or rollback. I wrap that in try/finally so the transaction is disposed and its field cleared, and the connection closed, even when the commit throws. Clearing the field also keeps a second Dispose from touching the transaction again. Rethrowing is better than returning a status, because callers already expect failures as exceptions and an ignored status would hide the same problem.

To test this I need a commit that the database itself rejects. A SQLite foreign key declared DEFERRABLE INITIALLY DEFERRED, with Foreign Keys=True on the connection string, is checked only at COMMIT. So an orphan insert succeeds and the commit fails. The failed commit leaves the transaction in place, so Dispose tries the commit again and should throw too. After that the connection state must be Closed. I test the sync and async paths, Commit and Dispose as well as CommitAsync and DisposeAsync.

The concurrency case depends on how the helper lazily opens the connection and begins the transaction on the async path. That probably needs guarding so two overlapping callers share one open and one begin; the exact mechanism still needs a look in the helper. SQLite's async open and begin finish at once, so the race never appears with a plain connection. The test helper therefore gets an option to create a SQLite connection subclass whose OpenAsync and BeginDbTransactionAsync delay first. The test runs two CountAsync calls through Task.WhenAll and expects each to return 1 without error.